The pre- and post-handler hooks on the parm methods of DRABETROBusinessTripRequestDC sit in public static fields whose names (heq, her, hes, het and so on) say nothing. Reading parmCycleCategory or parmFromDate, you cannot tell which field belongs to which method, or whether it runs before or after the value is stored. Even the code comments have to refer to "her". Please give each hook a name that states its parm method and its phase. Every hook should keep exactly its current behaviour, so that extension code and reviewers can find and attach the right handler without guessing.

Each parm method here has the same shape. Take parmCycleCategory, parmDestination, parmDestinationType, parmExpenseGroup, parmExpenseListDC, parmFromCity and parmFromDate. Each enters a publisher scope, then checks two static XppPrePostDelegate fields. If either is non-null it builds an XppPrePostArgs. If the first is set, it adds the argument, calls that delegate, and reads the argument back, converting it through CastHelper or a direct cast. It then stores the value. If the second field is set, it puts the final argument and the return value into the args, marks the call as Post, calls the delegate, and reads back the return value. The fields come in pairs: heq/her, hes/het, heu/hev, hew/hex, hey/hez, hfa/hfb and hfc/hfd. The first of each pair is always the pre hook and the second the post hook.

The logic is fine. The trouble is the names. A short letter code carries no link to its method or its phase, so the only way to learn what hez does is to find the one method body that calls it. The comments suffer too. The note explaining why xppPrePostArgs cannot be null in the post block reads "only runs when her is set", which means nothing to a reader. Anyone attaching a handler from outside the class has to pick a field by position, and picking the wrong one fails quietly.

I will rename every pair to a parm<Method>PreHandler / parm<Method>PostHandler form. The declarations in the partial class, every null test, every invocation and every comment that mentions a field all change together. I prefer this to the other options. A lookup keyed by method name would change how the hooks are stored and looked up. Wrapping the fields in properties would add a layer every body goes through. Each would add code paths around something that works. A plain rename keeps every null check, every conversion and the order of pre-call, store and post-call exactly as they are. The declaring file holds many more of these fields than the seven pairs in this file, so I will rename them all in one sweep. That includes parmWorkflowState's pair and parmWorkflowComment's pair in their own files, and the odd method name hmj, which becomes parmWorkflowStateImpl.

The main risk is pairing. If I swap pre and post anywhere, the code still compiles, but a handler meant to rewrite the argument would instead run after storage, where the argument it rewrites is never read back. So for each method I will take the pre name from the field tested inside the addArg block and the post name from the field used after setCalledWhen(Post), rather than trusting alphabetical order alone. Because the fields are public and static, any code that assigns them is probably event-registration glue elsewhere in the project. It still needs a look, and it must move to the new names in the same change or the hooks stop firing.

Nothing else in the bodies should move. The EdtHelper truncation before and after the pre handler for destination, expense group and from-city stays as it is. So do the direct casts for parmExpenseListDC and the rule that a post handler changes only what the caller receives, not the stored field. The publisher scope strings already use the real method names and need no change.

A test should attach a pre handler under each new name, replace the argument, and check that the stored field holds the replacement, truncated where an EDT applies. It should attach a post handler, replace the return value, and check that the caller gets the new value while the field keeps the stored one. With no handlers attached, the call should return the stored value unchanged. A build with no remaining reference to the old short names will confirm the sweep is complete.